Reading a Char or WChar tag from a simulated PLC instance does not come back as the character the user wrote. A write of "A" to a WChar tag should read back as the quoted string "A", the same way Bool, Int16 and Float tags already round-trip cleanly through the write and read verbs.

The harness read path calls the instance's typed Read method by reflection and wraps the result in a JValue. It special-cases bool and widens float to double so the JSON keeps a numeric type that JValue handles consistently. Everything else goes into JValue unchanged. A .NET char is one of those unchanged cases, so what reaches the read output is probably not the quoted character a user expects. The write side already seems to accept "A" for a WChar tag, but I still need to check how it converts a JSON string to a char.

The fix is another branch in that same conditional: a char becomes a JValue of its one-character string. That matches the existing pattern, keeps the type switch in one place, and handles Char and WChar together because both probably come back as a .NET char. I'll update the comment to say this. In the verb test, I'll add a WChar "Mode" tag to the downloaded program, write "A" alongside the other tags, include it in the comma-separated read, and assert that the output contains Mode = "A" with the quotes. That confirms it is printed as a string rather than a number or a bare character.